Nothing checks that signing staff in by swiping a card splits the code the way the front end's staff card reader setting says. If the split drifts, swiped staff codes fail to sign in without any sign of it. I want a test that pins the user name and password parts of a swiped code to that setting.

RetrieveUserNamePasswordFromInputText in POSMainManageTransaction takes the raw input text and fills the user name and password by reference. It probably strips the card's sentinel characters and then cuts the code using clsUtilData.POSStaffBarCodeReaderSetting. Other behaviours in this class already have Fact tests, and this one has none. I'll add a case that mimics a real swipe, ";S199?", under a setting with UserNameLength 2 and PasswordStartPosition 2. The expected result is "S1" and "99". That shows the sentinels are dropped and that the password starts right after the user name. I still need to check in the code how a start position of 2 lines up with "99", whether it counts from zero or from one.

The setting is shared state, so I'll reset it to Nothing in a Finally block. Otherwise it could leak into other tests. I'll check both outputs in one assertion as an array. That way a swapped or shifted split shows up clearly in a single failure.